The special promo popup and the in-game promo popup build their full-screen shade and their hide animator in separate, copied code. Both should get these pieces from one place, so they stay identical and a fix to one reaches the other.

Right now the special promo popup's builder does everything itself. It adds an Animator to the popup and hooks the "Hide" state end to "HideAnimationFinished". It also makes a "FillBlack" Image box at zero, sized 1280x720, whose Button calls HidePopUp. The in-game promo popup in the other builder file also has a full-screen shade and a close path, probably written out separately. I want two small shared helpers: PromoPopupAnimator, which takes the popup's GameObject and returns the Animator, and PromoPopupShade, which takes the parent transform and returns the shade as a GameObject. The Button line on fillBlack stays as it is.

I'm choosing helpers over a whole shared popup builder because the two popups differ in their content (the button, the image, the close position). Only the animator and the shade really match. While I'm here I'm also making builder methods that are only used inside the scene-construction partials non-public, and folding the single-use MakeHomeCollectionManager into its caller. Any outside caller of those methods needs a look. A test should check that the built SpecialPromoPopUp still has an Animator with the Hide end event, and a FillBlack child of 1280x720 at zero whose click calls HidePopUp.